The issued-invoices screen (xFEC540111) has code that works with a grid of issued invoices, a year and month filter, a periodicity filter, refresh and cancel buttons, and several ribbon commands. The form never declares or creates those controls, so the screen cannot work. I want the form to actually contain them. That means a main invoice grid filling the client area and a smaller grid docked below it. The filter panel needs year, month and periodicity selectors with "Cargar", "Cancelar" and "Actualizar" buttons. The ribbon needs Spanish-captioned commands for XML, PDF, Excel, printing, Word export, Guardata, SAT acknowledgements and credit notes.

The partial class for xFEC540111 has initialization code that uses controls the form never builds. InitializeControls wraps Grid_Grid1 in a GridCheckMarksSelection. InitializePeriods fills sedFolio with the month names and sets it to the current month. It also fills cboMesBusqueda and cbPeriodicidad with "Todos" plus the months. The screen's other code probably refers to grdFacturasEmitidas, nscGeneralYear, the refresh buttons and the btn520_ ribbon items too. The designer part of the form declares only the existing bar buttons and DefaultLookAndFeel1. Nothing in InitializeComponent creates these editors and grids or places them, so they have no declaration and no instance.

The fix belongs in the designer part. I will declare each control as Friend WithEvents, so that Handles clauses in the code-behind can bind to them. Then I will create and lay them out in InitializeComponent, next to the rest of the form setup. I could instead build them at runtime inside InitializeControls. That would split the form's layout across two places, and the fields would still need WithEvents declarations for the event handlers. Keeping creation in InitializeComponent keeps one source of truth for the form's structure. It also means the controls exist before any initialization code runs.

For the grids, grdFacturasEmitidas gets grvFacturasEmitidas as its MainView and in its ViewCollection, and docks Fill. The secondary grid takes Grid_Grid1, docks Bottom and is 1360 by 120, matching the form's 1360 width. Both go into ClientPanel. I call BringToFront on the fill grid so docking gives the bottom strip to the small grid and the rest to the main one. ViewInvoices is created as a separate GridView because the code expects the field; I will not attach it to a grid here. The name TextEdit1 is odd for a SpinEdit, but the code uses that name, so I keep it.

The filter editors go into FilterPanel at fixed points from x=360 to x=1000 along the top. Each editor is 20 high and each button 75 by 23. The left part of the panel is probably already taken by existing controls, which still needs a look. sedFolio is a ComboBoxEdit because InitializePeriods fills it with months. nscGeneralYear and TextEdit1 are SpinEdits for years. The buttons get the Spanish captions "Cargar", "Cancelar" and "Actualizar".

On the ribbon, every new BarButtonItem and barXML, barPDF and barExportarExcel must be registered in RibbonControl.Items before their links go into a page group. Otherwise the links point at items the ribbon does not own. Export actions (XML, PDF, Excel, XML to impresiones) go in RibbonPageGroup1. Document actions (print PDF, Word, Guardata, SAT acuse, credit notes, acuses) go in RibbonPageGroup2, all with Spanish captions. The other files add permission numbers for printing, Word export and Guardata, so those buttons are probably enabled or hidden by LoadPermisos. Those buttons must therefore exist before that runs. I also need to check that barXML, barPDF and barExportarExcel are declared elsewhere in the form, and that RibbonPageGroup1, RibbonPageGroup2, FilterPanel and ClientPanel exist on the base form.

A test should construct the form and confirm it starts without a null reference, and that each new field is non-null. It should check that grdFacturasEmitidas.MainView is grvFacturasEmitidas and grid.MainView is Grid_Grid1, with Fill and Bottom docking. The filter controls should sit in FilterPanel and the grids in ClientPanel. After InitializePeriods, cboMesBusqueda and cbPeriodicidad should show "Todos" at index 0. Both ribbon groups should hold links to the expected items with the expected captions.